The Excel export names its file after the sheet number that the caller passes in. If that value contains slashes, backslashes or ".." parts, the export file lands outside the export folder or cannot be written. Export files should always stay in the export folder.

Both export paths build the file name by joining the trimmed `sheetNo` straight into a string. The item-details export adds `sheetNo` plus an underscore before "ItemDetails_" and a timestamp. The other export uses `sheetNo` plus a timestamp, then appends it to `serverPath` with a backslash. Any directory separators or parent-directory parts in `sheetNo` therefore carry through into the final path. I want only the last name part of the value, so I'll wrap each use in `Path.GetFileName`. It drops everything up to the last separator, treats both / and \ as separators, and keeps ordinary sheet numbers unchanged. I prefer this to rejecting or escaping characters by hand, because the framework already knows the platform's separators. `System.IO` is probably already imported, since directory access-control code sits in the same file.

Edge case: a `sheetNo` that ends in a separator becomes empty. The first export then adds just the underscore, and the second produces a name that starts with "_". A null `sheetNo` already throws at `Trim()`, and I'm leaving that as it is. A test should pass values like "..\\..\\X\\ABC" and "a/b/ABC" and assert that the resulting file sits directly in the export directory with a name starting "ABC_". A plain sheet number should still give the same name as before.